The supplier price list shared class currently has no way to write an item into a supplier's price list (SYSTEM_Kontakty_Cenik). Callers such as the product card, which is being ported into the shared core, need to store a supplier's foreign code, brand, prefix, foreign name and price. If the item is missing, it should be created. If it already exists, it should be overwritten only when the caller asks for that. Without this, the ported code cannot keep supplier prices up to date.

The Cenik class today reads from the supplier price list. Its methods open a SqlCommand on Database.Connection and close it in a Finally block with Database.Close. Nothing in it writes a row. The product card code now moving into the shared NETCore layer writes its own tables in the same style, for example the SKLAD_Produkty_Ceny writer, which does an update and inserts when no row was affected. It also needs to push an item into SYSTEM_Kontakty_Cenik. I'll add a shared Create that takes the supplier ID, foreign code, brand, prefix, foreign name, price and a Prepsat flag.

An item is identified by ID_Kontakt, Cizi_Kod and brand. Older rows may hold a NULL brand, so I compare isnull(Znacka,'') against the parameter. A caller that passes an empty brand then matches those rows. Unlike the price-row writer, an existing row must be left alone unless overwriting is asked for. So an "update, and insert if nothing changed" pattern doesn't fit. I'll use IF EXISTS, update only when @P=1, and insert only when the item is missing. Everything goes in one batch, so it costs a single round trip and stays in the same open/close style as the rest of the class. An update sets Cizi_Nazev, Prefix, Cena and Datum_Akt. An insert fills both Datum and Datum_Akt with getdate().

One edge case remains. If a caller passes Nothing for a string, AddWithValue gets a null value and the command will probably fail. The callers still need a look to see whether they pass empty strings instead. A test should check several things. A missing item is inserted with both dates set. An existing item with Prepsat false keeps its values. With Prepsat true its name, prefix and price change and Datum_Akt moves. A row with a NULL brand matches an empty Znacka.